The new in-game HUD screen and other screens derived from the shared UI base class cannot do a few basic things. They cannot set a label from a language text code, ask whether a button is being held down, or leave for another scene after a delay while a loading indicator shows. In-game screens need this to reach the result scene and to react to held skill buttons.

The shared CUI partial class already keeps buttons in m_dicUIButton, has an EditUILabelText that takes a string, and knows its own scene through m_strThisScene. A derived screen like the gameplay HUD still has to look up the language control itself to set text by code. It has no way to poll a held button, and it has no shared way to load the next scene. I'll put these in the base class so every screen gets them. First, an EditUILabelText overload takes an int, fetches CLanguageControl and hands off to the string version. Second, GetUIButtonPressed checks ContainsKey before reading isPressed, so an unknown name returns false and does not throw.

Third, LoadScene is a coroutine, so callers must run it with StartCoroutine. It waits fDelay, turns on goLoading only if one is given, since the HUD passes null. It then records m_strThisScene as CGlobalUI's strPrevScene and yields on Application.LoadLevelAsync, stored in the existing async field. A test should pin down that strPrevScene is set before the load starts, that a null loading object is tolerated, and that a missing button reads as not pressed.